Calls that pass a bare Nothing as the fourth argument of addElement, in the history, link, table, category and XML data modules, probably no longer resolve cleanly to one overload. The project should build again, and the XML these save routines write must stay exactly the same.

Each save routine calls theXml.addElement(node, name, value, Nothing, "id"), or passes XMLid as the last argument inside the XML data module. An untyped Nothing converts to any reference type. If addElement probably has more than one overload that differs in the type of that fourth parameter, the compiler cannot pick one. I want the String overload, which these call sites have always meant. CStr(Nothing) is a String-typed null constant, so it picks that overload and still passes a null reference. Runtime behaviour should not change. DirectCast(Nothing, String) would also work, but it is wordier. Dropping or renaming an overload would affect other callers, so I keep the fix at the call sites.

I need to search the project for every addElement call that passes a bare Nothing, not only in this module. In the category module I also switch the list arguments of XmlSetList and XmlPushList from Selected and UnSelected to XmlSelected and XmlUnSelected. The reason is probably similar, but I still need to look at it. The Len(...) > 0 guards stay in place, so empty History Information and Status still write no element. A test should save a history entry, link and category, then check that the XML and the reloaded values match what the old code produced, including Nothing for omitted fields.